In the gateway client, `Material` no longer reliably means the UBSM physical material. Inside the client namespaces the short name can resolve to something else, so the material definition and library code stop building or pick the wrong type. Every reference should mean the UBSM physical material.

`MaterialDefinition` declares its `Definition` property, creates it in the constructor, and casts the result of `Definition.Clone()` using the bare name `Material`. That relies on a using directive for GalreTia.UBSM.Physical. C# looks at members of the enclosing namespaces, here GalreTia.Gateway.Client.Data and GalreTia.Gateway.Client, before it looks at using directives. So a `Material` name visible in those namespaces probably shadows the UBSM type. Adding a file-level using alias would not fix this, because the enclosing namespace still wins. Renaming whatever causes the clash would reach much further. Writing the full name, GalreTia.UBSM.Physical.Material, works no matter what else is declared nearby.

The `as` cast in Clone needs care. If it names the wrong type, it returns null quietly instead of failing. The same change is needed in the material library container: the `GetAllMaterials` loop, `CreateNewData`, `GetMaterial`, and the save lists.

A test should save a material, clone it with `GetBackgroundData(1).Clone()`, and check that the copy's `Definition` is not null and can be edited apart from the original.